The two exception handlers in this file still call Common.CallWebservice with a message plus two trailing null arguments. The call no longer needs those extra parameters. Both handlers should report the exception message and stack trace in the simpler form and still show the "Fehler" alert.

Both catch blocks build the same text, "exeption:" followed by the exception message, a line break and the stack trace. They pass it to Common.CallWebservice together with null, null, then fetch ITelroRel from the DependencyService and alert the user if it is registered. The two nulls carry nothing, and the signature of CallWebservice in Common is probably changing in the same rework. The new LayoutPage and the headless test setup suggest a broader restructuring. I'll check Common to confirm that a single-argument overload or optional parameters exist. Otherwise this file stops compiling.

I'm only dropping the trailing arguments. The message text and the alert stay exactly as they are, including the "exeption" spelling that any server-side log filter might match on. Other callers of CallWebservice elsewhere in the project may still pass the old arguments, so I'll search for them. A test should force an exception in these paths and check two things: the alert "Fehler" with the exception message appears through the FakeDevice, and the logging call does not throw when the server is unreachable.